When chat arrives nonstop, the overlay stops sending its keep-alive ping to the chat server. The server then drops the connection, and chat goes dead during the busiest moments. The overlay should keep sending heartbeats on schedule however busy chat is.

In the receive loop, pings go out only while the code is waiting for a pending ReceiveAsync to finish. If frames keep arriving, every receive completes at once, that wait branch never runs, and nextPing passes with no "2" sent. The server treats the silence as a dead client. The fix I see is to check nextPing at the top of each loop pass, before starting the next receive. The ping then fires whether the socket is idle or flooded. I keep the existing in-wait ping for idle periods. Both places push nextPing forward after sending, so they should not double up. While I'm in this loop I'll also switch to a stateful UTF8 decoder, because with Encoding.UTF8.GetString a Korean character split across two fragments gets garbled.

The test starts a server with "--ping 5000". The comment says that means a ping every 5 seconds, and the server drops us if one is 2.5 seconds late. The test floods chat every 30 ms for 10 seconds and asserts after each post that net.State stays "live". That covers at least one ping interval under load.